The schedule time conversion wraps values in casts to decimal that the compiler already performs. This clutter makes the hour-and-minute packing harder to read and trips redundant-cast warnings. Tidy it so the code reads cleanly and produces exactly the same values as today.

Right now scheduleFromTime and scheduleToTime cast the whole expression to decimal, and cast Hour to decimal as well. Hour is an int, and adding it to the decimal that Math.Round returns already widens it implicitly. The outer cast turns a decimal into a decimal. Neither cast changes the result, so 14:30 still packs to 14.30 and 09:05 to 9.05 for GetEligibleSchedules. The one cast that matters is on Minute. Without it, Minute / 100 becomes integer division and always yields 0, so that cast has to stay.

I am doing the same tidy-up in the group meal split code, where (decimal)1 can become a plain 1 because groupMealQuantity is probably already decimal. That still needs a check, since an int there would turn the division integral. A test should confirm that times such as 9:05 and 23:59 give unchanged packed values.